The test helper that runs a check the way the ribbon handlers do only drives the crawl. It gives tests no view of what the progress window showed. Tests want to assert each visited page's URI, depth, download state and CSS validation state as displayed, and to see which pages a MaxPages limit leaves out.

Today RunCheck builds a ProgressForm, sets its project info, stores it in the form's formProgress field, sets currentCheckType and calls ThreadProcHtml. It returns nothing. The end-to-end test can check files on disk, the tree and nCheckPages, but not the per-page rows. The window is closed when the check ends, so its grid is probably empty or gone by the time the test could read it. That means I have to capture the values while they are written. The c1FlexGrid1 control appears to host a DataGridView as its first child control, so I hook that view's CellValueChanged. For each change I record the column name and value into a dictionary per row, growing the list until the row index fits. I return that list. Keying by column name keeps the assertions readable, for example row["uri"] and row["depth"].

The caller changes too. Because the test now calls RunCheck twice on one form, the test reads trRoot and nCheckPages right after the first run, before a second run with MaxPages = 2 replaces them. The test should pin the three URIs in order, the depths "1","2","2", the download and CSS-validation status text, and that the limited run lists only index.html and a.html.